ProfileViewModel decodes the JWT payload on its own, copying the base64url-and-JSON parsing that AuthService already does. The two copies can drift apart. The profile page should read its claims through the same payload reader the auth layer uses, so there is one place that parses tokens.

Right now ReadClaim splits the token on dots and gives up unless there are exactly three parts. It converts the base64url alphabet to standard base64, pads the string to a multiple of four, and parses the bytes as JSON. It returns the named property's ToString, or null when there is a FormatException or JsonException. AuthService has a private ReadPayload that, judging by its doc comment and opening lines, does the same thing and returns a nullable JsonElement. I'll make that method public and turn ReadClaim into a single expression: take the payload if there is one, then try to get the property. That is better than pulling both into a new shared helper, because AuthService already owns token handling.

Some edge cases must behave as before. A null or malformed token, a payload that isn't valid base64 or JSON, and a missing claim should all still give null. I should check that ReadPayload catches the same exceptions. Once this is done, the System.Text and System.Text.Json usings are unused in the view model. A test should check that a valid token returns its claim and that garbage input returns null.